In the PDO entry parsing, the rule that padding entries (Index 0, no SubIndex) get SubIndex 0 lives in the caller, separate from the index-string converter. The converter should own that rule and document it, so every caller treats a missing index the same way.

Right now, when building each PDOObjItem, the loop checks whether entry.SubIndex is null and uses 0 in that case, calling IndexString2Index only otherwise. Padding entries, where Index is 0, carry no SubIndex and no Name, so that guard keeps them from breaking the conversion. The guard sits at the call site, though, and the converter's summary only says it converts to a hex number. I want the converter to be where "missing means 0" is defined, so its comment should state that padding items' SubIndex becomes 0. The call site can then pass entry.SubIndex straight through. The Name fallback to an empty string stays where it is.

This only holds if IndexString2Index really returns 0 for a null string and does not throw. I still need to read its body to confirm that. If it doesn't, the null handling has to move into it. A test should feed a padding entry with Index 0, no SubIndex and no Name, and check that it yields SubIndex 0 and an empty name. It should also check that a normal hex SubIndex still parses correctly.